Once the text editor closes, the caller of PP.EditText learns only the result code, the text (UTF-8 Base64) and the rendered BMP bytes. Anything else the user did in the editor is lost: moving the window, choosing another font or size, or changing the background or text colour. The caller cannot place the rendered note where the user left it or open the editor again with the user's choices. EditText should also return the text box's screen position, the chosen font name and size, and the background and text colours as plain RGB values.

Today EditText builds a MyMultilineText from the font name and size, the two colours and the anchor, sets its Location and either shows it or draws it. It then copies out only UserTextBase64 and the rendered image. The colours come in as bare RGB and are OR'd with 0xFF000000 before they reach the editor. The font the caller passes in is the one the editor starts with. Nothing the user changes after that comes back. The cause is simply the return surface: the editor holds this state, and EditText never reads it.

I will add six more out parameters after the existing two: text box left and top, font name, font size, background colour and text colour. I could return a small result object instead. But the method already returns through a flat list of primitive outs, and the host calls it that way, so I am staying with that style. Probably the callers that marshal simple types want it too. The position is the text box's screen location, read from the editor as TextBoxScreenLocation, not the form's Location. That is where the text actually sits, so it lands inside the window's client area, offset by the border and title bar. For colours I mask with 0xFFFFFF so the alpha added on the way in does not leak back out, and the values match the RGB format the caller passes.

I assign the new outs in the same place as the text, before the bitmap is handled. That way every path fills them: the render-only path where edit is false, and the empty-text path that returns Abort with a null bitmap. Every call site has to change: the host's demo, which should now print the position, font and colours, and all the existing test calls.

The test should simulate a user who moves the form to (300, 250), sets the text box font to DejaVu Serif 15, sets the colours to 0x123456 and 0xABCDEF, and presses OK. It should check the exact font name, size and RGB values. The position varies with window decorations, so it should check a range: left between 300 and 310, top between 274 and 300.